The booking routine for store requests and the routines around it that build size quantities, collect delivery-note data and delete processed records are hard to follow. Their local variables carry meaningless numbered names, and the same name means different things in different places: a result code in one method, a size counter in another, a record id or a size index elsewhere. I'd like these locals to get descriptive names that match the naming style already used in the file, so the logic can be reviewed and changed safely. Behaviour, return codes and stored data must not change at all.

The booking method converts the article, size and store strings to integers. It then seeks WV_POS with a key made of article number and size, each zero-padded to its field width. It walks the matching positions, skips any whose source branch or type does not fit or that cannot be locked, and raises MENGE_IST on the first open position. It sets ERLEDIGT once the target is reached, optionally books stock through VerbuchArtdat, appends a RUESTANF record with the next LFD_NR for the current id, and returns a result code: 0, 1, 2, 3, 5 or 99. The label and delivery-note routines rebuild per-size quantity lists and keys from RUESTANF in the same way.

The trouble is purely with naming. The size is held in num2 and the result code in num3, the incremented actual quantity in num4, the size-loop counter in num5, the running number in num6 and the id in num7. Elsewhere num3 is a size index or a quantity counter, num7 a size index, num2 a saved record number, and str2, str3 and str4 are a source branch, a type and a lookup key. A reader has to rebuild the meaning every time, and a mix-up between, say, the size and the result code would be easy to make when editing.

I will rename only locals, following the prefixes the file already uses: i for integers, str for strings, al for lists, as in strLager, strIArtNr, alMenge and iRecNr. So the size becomes iGroesse, the result code iErgebnis, the actual quantity iMengeIst, the loop counters iGroessenIndex, the id iId, the running number iLfdNr, and the branch and type strVonFil and strArt. The concatenated article-plus-VERSCHI_NR key becomes strSchluessel, and the remembered record number becomes iAktRecNr. I considered also reshaping the repeated size-list loops into one helper, but that changes structure and should be a separate step. Here no expression, comparison or call order changes. I leave num, str and flag as they are for now. Renaming them is fine later but not needed to untangle the clashing names.

The main risk is scoping. iRecNr already exists next to the saved record number, so that one needs a distinct name, hence iAktRecNr. strSchluessel and iGroessenIndex appear in several places. If two of those sit in the same method, I have to confirm they are declared in sibling blocks, a while body and a for body, and not nested. Otherwise C# rejects the shadowing. The for-loop counter in the booking method is scoped to the loop, so reusing the name is fine there. I also need to check that none of the new names already exists as a field or local in the methods involved.

Nothing outside these methods should need to change, because only locals are renamed. The comments already describe the values by meaning, so they stay accurate. The 0,0,1,... size example and the "00012304" key example still match.

A test should pin down that behaviour is identical. A scan against an open Anforder position returns 0 and raises MENGE_IST by one. A position at its target gets ERLEDIGT. A second scan for the same id gets LFD_NR one higher. A failed stock booking returns 5, a failed append returns 2, and a failed print returns 3. No matching request gives 1. The key built for WV_POS and the per-size quantity lists should be unchanged too. Above all, the project has to compile cleanly.